Creating an anchor from the anchor properties panel can fail when the user has typed a radius or length that is zero, negative or very small, or a negative distance from start or end. Anchor creation should tolerate these inputs and still place a valid anchor instead of failing.

Right now `AnchorProperties` passes the raw `Radius`, `Length`, `DistanceFromStart` and `DistanceFromEnd` values straight into `PositiveDouble` and `NonnegativeDouble` when it builds the anchor. These wrappers probably reject values outside their range, so a zero or negative radius or length, or a negative distance, likely throws mid-creation. The anchor then never reaches `dynamicEntities` and `_lastAnchor` is never set. A tiny positive radius or length may also produce geometry that is too small to be usable.

I could validate in the property setters. But clamping at the point of construction is local, and it still accepts whatever the bound UI fields hold. So I floor radius and length at 0.0195 and distances at 0. The 1e-05 tolerance on the distances stays as it is. Tests should check that a zero or negative radius or length gives an anchor with a 0.0195 value, that a negative distance gives 0, and that normal values pass through unchanged.